The laser beam hit logic does not build against the current game types. It checks a single-player mode and a "no failure" state that the game-type and mission-failure enums probably no longer define, and it imports the XNA Storage namespace. Laser beams should compile again and follow the current rules: no player-on-player hits in a cooperative game, and only a player's first defeat recorded.

When a beam travels past MyDetonationDistance, the hit code decides whether a rival player can be struck. It turns checkGamePlayer off when Program.MyGameType equals GameType.SinglePlayer, but GameType now has only Cooperative, TeamDeathMatch, FreeForAll and None. Cooperative is the mode where rivals must not hit each other, so I compare against that and update the comment to match. The first-defeat guard compares MyMissionFailure with MissionFailureType.NoFailure. The tracking-missile code, the respawn loop and the input checks use MissionFailureType.None as the not-yet-failed state, so I use None here too. Then "already failed, keep the first shooter's ID" means the same in every file. I drop the Storage using because this file probably uses nothing from it, as in the other User files.

The team-deathmatch teammate rule must stay as it is. Other code needs the same renames, including the missile guard that checked Active and the respawn check that used MissionFailure.Unknown. A test should set up a cooperative game and confirm that a beam passing the detonation distance leaves other players alone. It should also check that a second hit on a player already failed does not overwrite HitByLaserBeamGamePlayerSourceID.